When I create a new bank on the Programs tab, it should come with its first program, but it appears empty. Duplicating a bank has the same kind of problem with programs and canvases, and merging fixtures into the show does too. Banks, programs and fixtures should keep their contents when they are created, duplicated or merged, so the user can select them and make them the show's active ones.

The bank state's Programs, the program's CanvasStates and the show's Fixtures are all built with collection expressions such as [newProgramState] and [.. source.Select(...)]. For this collection type, the expression builds the list by calling Add, and Add returns a new list and leaves the receiver untouched. The result is an empty collection. The new bank therefore has no program. A duplicated bank comes out without its programs, and its programs come out without canvases. The show after the merge has no fixtures.

The simplest fix is to stop relying on Add at these sites and build each list with its constructor from an enumerable: new(new[] { newProgramState }) for the single program, and new(...Select(...)) for the projections. I'm keeping the Distinct and OrderBy on DmxAddress start for fixtures. I'll leave a short comment at the new-bank site so nobody turns it back into a collection expression. The CopyProgram mutation rebuilds Banks and Programs the same way, so it needs the same change. Other collection expressions on these types probably have the same bug and still need a look.

The test should open a show, create a bank and a program, and assert that the new bank holds two programs. That count only holds if the bank came with its first program. It should then select banks and programs through the view model and check that the configuration store's ActiveBank and ActiveProgram follow the selection.